Reading the event log before anything has ever been logged currently fails with an exception, because the isolated storage log file does not exist yet. Asking for the log in that state should instead just give back an empty list of events, so callers do not have to guard against a fresh install.

Right now the reader builds a MemoryStream holding the XML schema, then calls CopyFileToMemory to append the logged body, then closes it with the "</NewDataSet>" root tag. CopyFileToMemory opens the isolated storage file with FileMode.Open, which throws when nothing has been logged yet. The comment above the call even says so, so the failure is known and deliberate, but for callers it is just a crash on first run. I could catch the exception and skip the copy. Opening with FileMode.OpenOrCreate is simpler: the first Read returns 0, the loop never runs, and the document is just the schema plus the closing tag. That should parse as a data set with no events. The catch is that an empty file now gets created as a side effect of reading, which I accept.

I also update the comment at the call site so it describes the new behaviour. The stream is created inline with var isfs, so whether it is disposed should still be checked. Other callers that probably relied on the exception need a look. A test should clear the store, read the log, and assert that no exception is thrown and the event list is empty. It should then log one event and confirm it reads back.